When this effect structure is saved to XML, FlashPercentage and FlashRaw are forced into double and uint before they are written. The output can then disagree with the fields' own declared types. I want both values written as the types they are declared with, so that saved XML describes and round-trips them faithfully.

In BuildXMLElement, each field goes through LegacyPropertyXMLHelper.StructTypeBuildXMLElement, but with an explicit (double) cast on FlashPercentage and a (uint) cast on FlashRaw. The helper probably picks its overload, or its generic type, from the static type of its argument. If so, these casts decide how each value is written, not the fields. If FlashPercentage is something like a float, widening it to double can give a long, imprecise text form and the wrong type tag. If FlashRaw is narrower or signed, the uint cast can mislabel it or change its value. Either way, the element may not match what the reader side expects for these properties.

My fix is to drop the casts and pass the fields directly, so the helper sees their real types. I am not inventing new conversions. I still need to confirm that the helper has an overload for each field's actual type, or the call will not compile, or it will bind to an unexpected overload. The element names stay "FlashPercentage" and "FlashRaw". A test should serialize a known instance, check each element's value text and any type information, and parse it back to equal the original fields.